Wall line-weight highlighting no longer takes effect. Drawings now put walls on the BRAVOTRAWall layer, but the commands still apply the chosen line weight to the old NSVWall layer, so walls show at their default weight. The weight should land on the layer the walls actually use.

In CommandClass, two places handle the case where InputData.UseLineWeight is set. Each turns on LWDISPLAY and then calls LayerUtils.ChangeLineWeight with the hard-coded name "NSVWall". The wall layer is now BRAVOTRAWall. Other code that finds walls or excludes them from selection filters is moving to BRAVOTRAWall or BRAVOTRALayers.BRAVOTRAWall. So this call changes the weight of a layer the walls are no longer on. I'll point both calls at "BRAVOTRAWall". I'll keep the string literal, as the sprinkler jig's identical call does, rather than switching to BRAVOTRALayers.BRAVOTRAWall.ToString() here. That keeps the edit minimal.

I still need to search for any other "NSVWall" literals or NSVLayers wall references. Two other spots still need checking. One is what ChangeLineWeight does when the named layer is missing, which matters for older drawings that only have NSVWall. The other is how LWDISPLAY gets restored afterwards. A test should run a command with UseLineWeight on against a drawing containing BRAVOTRAWall and assert that layer's LineWeight equals InputData.LineWeight.